Some local variable and parameter names in the HTTP request code are confusing. A `WWW` variable carries the same name as its type. A value read from the reference field is called `token`, although `token` is also a parameter name elsewhere in the same class. A parameter is called `non`. This is a rename for readability, and behaviour should stay exactly the same.

In VerifyAuthHttpRequest, the method that builds the request declares a local as `WWW WWW`, so the variable shares its type's name, and passes it to `LoadCoroutine`. The response handler reads `ReferenceFieldName` from the data dictionary into a local named `token` and hands it to `onSuccessCallback` as the fourth argument. The class also takes a `token` argument when building the request, so a reader could easily assume the callback receives that token back, when it actually gets the reference value. I rename the locals to `www` and `reference`. Both are purely local, so no caller or callback signature changes.

The same `WWW WWW` pattern appears in VerifyPaymentHttpRequest, so I fix it there too. I also rename the `non` parameter of `RecvNetworkOperationName` in InitScene to `networkOperationName`. That method is public and probably receives messages by name, but a parameter name does not affect that. Nothing new needs testing. A compile check, plus a look that the callback still gets the reference value in fourth position, is enough.